GameServerInfo stores the server parameters given to SetGameServerInfo, but GetGameServerInfo ignores them and always returns null. Callers cannot get back the server to start against. It should return the stored parameter name, IP and port as one start argument, and null when nothing is set.

Right now GetGameServerInfo is a stub that returns null no matter what SetGameServerInfo stored. Its doc comment says so openly, and so does the class summary. The values are held in fields like _ParamName, _GameServerIp and _GameServerPort, but nothing reads them back. I want the getter to build a single argument string of the form "{paramName} {ip}:{port}", for example "-server 10.20.30.40:7001". That is the format a launcher would pass on a command line. It also keeps the return type a plain string, so callers don't need a new type.

The edge case is a fresh instance where no IP has been set. There I keep returning null, as before, rather than producing something like " :". I key that check on _GameServerIp alone, since the IP is what makes the argument meaningful. Both doc comments need rewriting to describe the new behaviour. A test should pin down two things: null before SetGameServerInfo is called, and the exact formatted string after setting "-server", "10.20.30.40" and "7001".